Pressing Enter in the table serial box does nothing; it should start the same load as clicking the load button. Failures in the key download/export job are also hidden. Errors from the background job are never observed, and an exception during export is silently swallowed, so the user sees either no feedback or the misleading "Nebylo stáhnuto žádné heslo…" message as if the device simply had no serial. I want Enter to trigger the load, and any failure during loading or exporting to be shown as an error with the wait cursor cleared. The false "nothing downloaded" message should not appear when the export actually failed.

The key-down handler on Return calls TableButton_Click with searchButton as the sender. TableButton_Click only acts when the sender is tableLoadButton or tableExportButton, so that call falls through both checks and Enter is a no-op. Passing tableLoadButton instead makes Enter behave exactly like clicking Load. That fits, because LoadKeysFromSerials branches on which button was passed.

In TableButton_Click, DownloadKeysAsync is started but deliberately not awaited. Any exception that escapes the task is therefore never observed, and the cursor the job sets may stay overridden. I'll make the handler async void, which is acceptable for an event handler, and await the call in both branches. I'll wrap it in a try/catch that resets Mouse.OverrideCursor to null and calls mainWindow.ShowErrorMessage with the exception message. The await resumes on the UI context, so touching the cursor and the window there is fine. This keeps the click responsive while the job still runs on the thread pool.

Inside the export path there is a bare catch that throws everything away. After a failure, the code checks exportedIds.Count and can show the "nothing downloaded, no serial" log message, which misrepresents what happened. If exportedIds were never assigned, it could also fail on the Count access. I'll catch the exception and report it through Application.Current.Dispatcher.Invoke, since this code runs off the UI thread and the surrounding code already marshals the cursor reset the same way. I'll then set exportedIds to null and guard both Count checks with a null test. A failed export then shows only the error, and neither the empty-result message nor the processing of the exported file runs. I'll update the comment above the try block to match.

It still needs a check whether anything after these blocks reads exportedIds unguarded, and whether any other caller passes searchButton expecting some effect. A test should pin down three things. Enter in the text box starts a load. An exception thrown by ClassKeyManager.Export produces one error message, no log message and a cleared cursor. An exception escaping DownloadKeysAsync reaches the handler's catch and is shown rather than lost.